When a send fails and no logging is enabled, the program still exits with 0, so scripts cannot tell that the send failed. The exit code should be 1 on any failed send, whether or not logging to a file or console is turned on.

In the send-completed handler, `exitCode = 1` is set only inside the `if(log)` branch, where `e.Error` is written to the log stream. When neither `log` nor `logtofile` is set, that block is skipped. A failed send then leaves `exitCode` at its earlier value, which is probably 0. The exit status is decided by whether logging is on, which is wrong. I'll move the error check ahead of the `if(log)` block so it runs on its own. I'd rather not add an `else` branch that duplicates the check. The log branch still writes the error message as before. The success path does not change.

In the test, the existing failure test already runs with logging and asserts the log contents. I'll rename it so the name states that the failure is logged. Then I'll add a second run against the same closed port using only `-send`, `-c` and `-t`, with no log option, and assert that it also returns 1. That pins the exit code as independent of logging.